When a transaction fails to start, commit or roll back, the database layer can lose its only pooled connection slot. Every later caller then blocks for up to five minutes before getting "no free Database connections", so one failure stalls the whole engine. Also, committing or rolling back a transaction that is already closed fails silently: the caller is told nothing. Failed begin, commit and rollback should give the slot back, with the connection back in the pool where it had been taken. Commit failures, including SQLite ones, and rollback of a closed transaction should reach the caller as database exceptions.

The pool holds one connection, guarded by `_connectionPoolSemaphore`. Beginning a transaction waits on the semaphore for up to 300000 ms, then under `_syncRoot` peeks the connection off `_connectionPool`. The comment says the slot comes back only through CommitTransaction or RollbackTransaction. If anything throws after the connection is taken but before the transaction is registered, the catch only logs and rethrows. The connection is then neither in the pool nor tied to a transaction, and the semaphore is never released. The next caller waits the full timeout and fails.

To fix this, the catch has to know which connection was in play. So I move the `connection` declaration out of the try block. In the handler, if the connection is set and `_connectionPool` no longer contains it, it was popped, so I push it back and release the semaphore. The `Contains` check matters. The comment says the Peek-before-Pop order means an empty stack or a null connection throws before anything is removed. In that case the connection is still in the pool and must not be pushed a second time. I also update the comment above the wait, because it claims the slot is returned only by commit or rollback.

In CommitTransaction and RollbackTransaction, the `InvalidOperationException` handler builds a `Team2EngineDatabaseException` but never throws it. It also does not release the semaphore, so a closed transaction both hides the error and keeps the slot. I release the slot and throw the wrapped exception. SQLite failures only have a `SqlException` handler after them, so I add a `SQLiteException` handler that logs and releases. On commit it also rethrows as a database exception. On rollback it logs and releases without rethrowing. I still need to check what the existing `SqlException` handlers and the normal success path do with the semaphore, so a single call never releases it twice.

Tests should check several things. A begin that fails after the connection is popped must leave the pool with its connection, and a following begin must succeed at once rather than after five minutes. Committing or rolling back an already-closed transaction must throw `Team2EngineDatabaseException` and still free the slot. A SQLite error on commit must surface as a database exception with the slot released.